The food group form ignores the user it is opened for. It always loads and stores the group's colour as the admin user's, and it ignores which catalogue style is running. Each user, under the running catalogue style, should see the colour recorded for themselves. Today everyone sees and changes the admin's colour.

The constructor of frmFoodGroup takes a UserID but assigns m_UserID from g_AdminUserID, so the caller's value is thrown away. The load query joins tFoodGroupUser on UserID = g_AdminUserID as well. That means iColor always comes from the admin's row, whoever opened the form. The join also has no condition on iCatalogStyle. If tFoodGroupUser holds one row per user and catalogue style, as the column suggests, the left join could return several rows for one group, or the wrong one. I'll store the passed UserID in m_UserID and use it in the join, and add tFoodGroupUser.iCatalogStyle = CInt(g_eRunningStyle).

The save path probably uses m_UserID too. It still needs a look to confirm it writes the row for the same user and style, or the load and the save will disagree. A test should open the form for a non-admin user who has a colour row under the running style. It should check that this colour is the one shown, not the admin's or another style's. It should also check that a group with no row still loads, since the join is a LEFT JOIN.